When the IDE downloads an application update, it shows no sign of progress. The archive is fetched silently and the user cannot tell whether anything is happening. The IDE's status bar already has a download indicator, and it should show the update download's percentage and elapsed time. If the update fails, the indicator should go away again.

At the moment `ApplicationUpdateCoordinator` awaits `service.DownloadArchiveAsync(url, sha256)` and reports nothing while the archive arrives. On failure it only shows a message box. `MainWindow` already has `ShowDownloadProgress(percentage, elapsed)` and `HideDownloadProgress()`, but they are private. I'll make them internal so the coordinator can call them. The service also needs an optional `Action<double>` progress callback, which it invokes only when the server sends a content length. I pass that callback only when `owner is MainWindow`, so daemon and other owners go on passing null.

The callback fires on whatever thread the download continues on, because of `ConfigureAwait(false)`. For that reason it uses `ide.Dispatcher.BeginInvoke` and not a direct call. BeginInvoke rather than Invoke, so the read loop doesn't block on the UI thread. I capture `DateTime.UtcNow` before the download starts so the elapsed time can be passed in. In the catch block I hide the indicator so a stale bar isn't left showing. A test should pin down that the last reported percentage is 100 when the length is known.